Finishing a race does not advance the race counters that gate the change-name prompt and the VIP window. Races the player completes therefore never count toward those prompts. Each finished race should count once for both, and the test should prove it.

Today the change-name test sets `ChangePlayerName.racesCount` directly to the wanted number of races. It never runs a race, so nothing shows that finishing one moves any counter. `VipWindowController.racesCount` goes unchecked entirely. The natural home for the counting is `RaceManager.FinishRace`, because it already runs once per race: it returns early when the status is already `Finished`, so a double finish cannot count twice. I increment both counters there, beside the gold payout.

In the test, I reset both counters to 0. Then I loop `races` times through `DataModel.RaceManager.StartRace()` and `FinishRace()` instead of assigning the count. Afterwards I assert that `VipWindowController.racesCount` equals `races`, so the VIP counter is pinned as well as the name-prompt outcome. FinishRace also pays gold and stores the ghost recording, so I need to confirm the test setup tolerates those side effects. Other tests that finish races, such as the PVP challenge ones, will now bump these counters too.